When a player starts buying a corn pack, the rest of the game cannot tell that a store purchase is underway. Each corn purchase should mark a purchase as in progress, so the game can react correctly while the store flow is open.

Today each BuyNNNCorns method on IAPConnection just forwards to the matching call on IABConnection.GetInstance() and records nothing, so from this class nobody can tell that the native store flow has been opened. I want every one of the seven entry points, Buy2000Corns through Buy99999Corns, to set Purchasing to true before handing off. Setting it before the call matters because the store may take over the screen or call back right away. I am putting it here rather than inside IABConnection because IAPConnection is the layer the game calls. A shared private helper would cut the repetition, but one assignment per method keeps each method's flow easy to follow.

The flag is only useful if it gets cleared again. The success, failure and cancel callbacks probably live elsewhere and still need a look, so they all reset Purchasing. Otherwise a cancelled purchase would leave the game thinking a purchase is still running. A test should check that calling any Buy method leaves Purchasing true, and that each callback outcome sets it back to false.